The unit payment tests type a total into TotalPaid themselves, so they never check that the form works out the total when the user leaves the rent field. The tests should act as a user does and let the form fill in the total, so a broken totalling step shows up as a failure.

Right now the helper that builds a ready-to-post payment form, and the credit-adjustment test, set RentPaid to an amount and then write the same amount into TotalPaid by hand. The receipt printed by Command0 then comes from a total the test supplied, not one the form computed. The form probably fills TotalPaid from its RentPaid LostFocus handler. If that handler stopped working or formatted the total differently, these tests would still pass.

I'll keep setting RentPaid.Text and then raise LostFocus on RentPaid directly, so the form's own code produces TotalPaid. Moving focus with Focus or a tab key would be closer to what a user does, but under Mono without a visible window focus changes are probably unreliable. Raising the event is deterministic. The "1,000.00" input already has a thousands separator and the credit case uses "100.00", so the totalling has to parse both. The existing receipt assertions then pin down that the total the form derives matches what the tests used to hard-code. Other tests that write TotalPaid directly still need a look.